The lava trap's damage ticks drift. Frames that apply damage don't count toward the next interval, so enemies take damage slightly less often than the configured damage time. Damage should land at an even rate matching the setting, whatever the frame rate.

Today Update in LavaDyke only adds Time.deltaTime to m_currentTime in the else branch. On a frame where the timer has reached m_damageTime, it damages and subtracts the interval but drops that frame's delta. Every tick therefore loses one frame of time. Subtracting instead of zeroing was meant to keep overshoot, but this gap undoes part of that. I'll accumulate first, then test and subtract. I'm keeping the subtraction rather than zeroing, so leftover time still carries over. EffectPoison and the Player mana regen timer have the same shape and get the same fix.

A test should pin down damage counts over a fixed span of frames. With constant frame steps, the tick count should match elapsed time divided by m_damageTime, without the one-frame lag each tick. The entry/exit comment also needs updating. The exit now returns what entry took, but only if enemy.Speed stays the base speed and ReduceSpeed leaves it alone. That enemy-side behaviour still needs a look.